QConvert.ToArray in SybeTix.ArsPowerShellSnapIn.Utility can only be called as a static helper, QConvert.ToArray(value), while its sibling ToStringArray already works as an extension on any object. Callers want to write value.ToArray() on an attribute value the same way. This keeps the conversion helpers consistent and makes the calling code shorter and easier to read.

ToArray(object value) returns null for null and an object[] unchanged. It wraps a string, a byte[] or any non-IEnumerable in a one-element array, and otherwise flattens the collection. It is a plain static method, whereas ToStringArray is declared with this object. To make it an extension I add this to its parameter. The catch is that inside this namespace an unqualified x.ToArray() on an IEnumerable<object> may now resolve to QConvert.ToArray instead of LINQ's Enumerable.ToArray. Three places rely on LINQ's version: the flattening branch of ToArray itself, the Select in ToStringArray, and the Cast in the method that collapses a collection to a single value or an array. If those bound to QConvert, ToArray would recurse on its own result, and ToStringArray would get object[] back where it needs string[]. So I call Enumerable.ToArray by name in all three and leave a comment saying why, so no one "tidies" it back.

Renaming the method would avoid the clash, but callers want ToArray. Other files in this namespace that call .ToArray() on typed sequences probably need a check too. Tests should cover null, object[] identity, a string, a byte[], a List<int>, and ToStringArray still returning strings.